In the looping scroll slider, items that wrap around the centred one land in reverse order. With five items centred on item 0, item 4 sits two slots left and item 3 one slot left, so the wrap is jumbled. Each item should sit at its true cyclic distance from the centred one.

The code first moves wrap back to the origin. It then gives each item newIndex = i - index and folds that value into about [-halfCount, halfCount]. Positive overflow is folded as halfCount - newIndex and negative overflow as -(halfCount + newIndex). Both formulas mirror the value instead of wrapping it. For five items centred on index 0, i=3 gets -1 and i=4 gets -2, which is backwards. The same happens on the negative side: centred on 4, item 0 gets 2 and item 1 gets 1.

The proper fold is modular. I subtract m_itemList.Count when newIndex is above halfCount and add it when newIndex is below -halfCount. Since newIndex lies within ±(Count-1), a single shift lands it in range, and the second check then leaves it alone. I also fix the comment example. With even counts, +halfCount stays on the right. A test should check the offsets for five items at index 0 and index 4, and one even count.